The converter's third command-line argument is held in a variable called `outputFile`, but it is only ever used as the output object's `id`. The deserialized `GeometryCollection` is also named `featureCollection`. Both names mislead readers. Rename them so they match what they hold, with no change in behavior.

Right now `args[2]` goes into `outputFile` and is then assigned to `data.id`. In this part of the code it never serves as a file path. The source file is deserialized into a `GeoJSON.Net.Geometry.GeometryCollection`, yet the variable is named `featureCollection`. That suggests a FeatureCollection of features, when the loop actually walks `.Geometries` and casts each one to `MultiPolygon`. Both names invite wrong assumptions, such as someone later writing to `outputFile` or expecting feature properties.

I'll rename them to `id` and `geometryCollection`. I'll leave argument order and handling alone because callers depend on it. Every use inside the method changes with them: the `data.id` assignment and the `foreach` source. The rest of the method still needs a check for any leftover use of `outputFile` as a real path. If one exists, the rename would hide it, and the id-versus-file question would need a separate decision. A regression check only needs to confirm that the same input produces identical JSON output.